Searching by Order Number, First Name or Last Name with an empty search box makes the order search fail with an error that gets logged as a general failure. A Phone Number search with empty data simply returns an empty answer. All categories should treat missing search text the same quiet way, so the log records real faults rather than ordinary blank searches.

The search method builds one value per category from orderSearchRequest.UserDetailSearchData. Phone Number, EmailId and Store Number pass the data through unchanged. Order Number calls Trim on it, and First Name and Last Name call ToLower and then Trim. When the box is left empty, the data probably reaches this method as null after model binding, not as an empty string. That would explain why an empty Order Number search throws a NullReferenceException, which ends up logged as a BLL error from GetOrderSearchDetails. I prefer the null-conditional operator on the data over an explicit null check or defaulting to "NULL". It keeps the three lines parallel with the untouched ones, and a null simply flows on the way the other categories already let it. What a null OrderNumber, FirstName or LastName does further down still needs a look.

The existing test that expects an empty Order Number search to be logged as an error no longer describes the intended behaviour, so I drop it. The logging path still needs coverage, so a test that moves StoresInformation.json away and asserts the logged error names that file fits better. Separately, the date reformatting should only overwrite DateTimeOfOrder and OrderPickUpTime when TryParse succeeds.